Upgrading an older Citavi project to 5.8 runs a long chain of version-to-version conversion steps, and every step currently works against the connection identifier from the desktop configuration. That identifier is not the project being upgraded. It may point at a different project, or at no project at all, so the steps can change the wrong database or fail partway through. Every step, from 5.0 through the final one to 5.8, should operate on the project file this upgrade is actually converting. The chain's ordering and version bookkeeping should stay exactly as they are.

The upgrade routine starts from the project's stored version and service release. It walks a fixed ladder of if-blocks. Each block checks for one version, such as 5.1.3 with service release 0, or 5.3.1 with service release 2. It then logs a telemetry trace, awaits the matching ProjectConverter method, and sets version and databaseServiceRelease to the next rung. The final block calls Convert_533SR2_To_58 with an extra argument, sourceParentFolder.FullName, and lands on 5.8 with service release 0. A project already at 5.8 therefore skips every step.

The problem is the argument each converter receives. Every call passes desktopConfiguration.ConnectionIdentifier. That value describes whatever the desktop setup is connected to, not the project going through this chain. The routine already has c6ProjectFilePath in scope, and that is the file being converted. Passing the configuration's identifier means the steps probably open a different database than the one whose version we just read. In the worst case they mutate an unrelated project while the real one stays at its old version.

The fix is to pass c6ProjectFilePath to every converter call, including the final step. The final step keeps its second argument, the source parent folder, unchanged. I don't want to reassign the desktop configuration's connection identifier before the chain and restore it afterwards. That mutates shared state, and it leaks if a step throws halfway. It also hides which file each step touches. I also don't want to fix only a few steps. The chain is all-or-nothing, and one step still aimed at the configuration's identifier would leave the project half-converted. So the change is uniform across all the calls, 5.0→5.1 through 5.3.3 SR2→5.8.

Before changing anything, I need to confirm that each ProjectConverter method's first parameter means "path to the project file" and not a connection string. If any method builds a connection from its argument, it has to accept a plain file path. If a signature expects something else, that method needs adjusting too. This file is the only one changing, so I expect the parameter type already matches and only the value was wrong. I still need to check that, along with how c6ProjectFilePath is derived earlier in the routine. It should be the upgraded file, not the original source, since the last step separately gets sourceParentFolder.

None of the version logic changes. The equality checks, the GetValueOrDefault() == 0 comparisons, the explicit == 1, == 2 and == 3 service-release checks, and the assignments stay identical. A project entering at 5.3.1 SR2 still runs SR2→SR3, SR3→5.3.2 and onward. A project at 5.8 still runs nothing. A null service release still counts as 0 only where GetValueOrDefault is used; the 5.3.1 and 5.3.3 rungs that compare against 1, 2 or 3 do not match a null service release. The telemetry strings stay as they are.

A test should set up a desktop configuration whose ConnectionIdentifier points somewhere other than the project under conversion. It should run the upgrade from an early version such as 5.0 and assert two things: the project at c6ProjectFilePath ends at 5.8 with service release 0, and the other database is untouched. A second case should start mid-chain, for example at 5.3.1 SR1, to confirm that only the later steps run and that they hit the same file. It is also worth checking that the final step still receives the source parent folder path.